Some variable names in the unroll and labeling code do not match what the variables hold. In the edge-frame alignment, the edge tangent sits in a variable named for the Y axis, though the comment and the call align the frame's X axis to it. Elsewhere, the outputs of the unroll call carry unclear names. Rename them so the names match their roles and readers are not misled.

When building frames at a shared edge, the code takes the edge tangent `tan`, falls back to `Vector3d.XAxis` if it is invalid or tiny (under 1e-12), and passes it to `AlignPlaneXToDir` for both `frameA` and `frameB`. The comment says "X = edge tangent direction" and the helper aligns X, but the local is called `yDir`. That invites someone to "fix" the call into a Y alignment. Behavior is correct. Only the name is wrong, so I rename it to `xDir` and leave the fallback, the threshold and the origin nudge along `ZAxis` untouched.

While I'm at it, the unroll call site names its out parameters `explain` and `scaffoldCurves`, which say nothing about what `PerformUnroll` returns. They become `unrolledPoints` and `unrolledCurves`. I should check whether other uses of those locals elsewhere in that method also need renaming. This is a pure rename, so no test should change. Existing frame-orientation results should stay identical.